Many unrelated enemy behaviours borrow a constant named `BoxerJabDamage` as their number. It sets the crystal crab's walk-blend cutoff and animation crossfade times, the tunnelling-particle speed gates, the chance of dropping a downed target, and the attack-timer jitter floor. Each site should state its own 0.15 value. Then tuning boxer jab damage cannot silently change animation, particles or targeting.

In this file, the crab's walk-animation blending checks `speedFraction < BoxerJabDamage`. The melee_start and powerup animations also pass `BoxerJabDamage` as their fade time to `PlayAnimation`. None of these has anything to do with boxer damage. They only share the number. The same reuse appears across the codebase. `EnemyBeneathMelee` uses it for its walk weight and as the probability of dropping a downed target. The tentacle and bore-worm enemies use it as a squared-speed particle threshold. The shard lord and another enemy use it for the shoot crossfade. `Enemy` uses it for its retargeting and attack-timer jitter. The sites in the other enemy classes also use `BoxerJabDamage` rather than a literal, so none of them shows its value. I should still confirm the declaration before swapping, so that behaviour stays unchanged.

I could create separate named constants for each purpose. Writing the literal inline fits the surrounding code better, since it already uses bare numbers like 0.25f and 1f. Comments that mention `BoxerJabDamage` must be rewritten to say "0.15". After all of these sites change, I need to search for remaining users of `BoxerJabDamage`, such as the boxer attack itself, and leave those alone. Behaviour should not change, so the check is a regression one. Crab walk blending, fade times, particle toggling and downed-target retargeting should act as before. A test could also pin that changing `BoxerJabDamage` no longer affects any of them.